On the account operations page, the page's own presenter keeps the empty or stale links it read before the page built them. Only the presenters handed out to others receive later link updates. The page's own view should show the same current links as every other presenter.

Today `AccountOperations` keeps `_pagePresenters`, a list of the presenters handed out by `GetPresenter`. `SetLinks` walks only that list, and released presenters remove themselves from it. The page's own presenter, `OwnPresenter`, is never put in the list. It reads the links before `Initialize` builds them, so when `SetLinks` later pushes the real links, it skips that presenter and the page keeps showing what it read at the start.

The smallest fix is to register `OwnPresenter` in `_pagePresenters` in the constructor, right after `InitializeComponent`. That way the existing `SetLinks` loop reaches it like any other live presenter. I prefer this to a special case inside `SetLinks`, because the list already means "presenters to update". I'll update the field's summary comment to say the list now holds the page's own presenter too.

Two things still need a look:
- whether `OwnPresenter` is already non-null at that point in the constructor;
- whether it ever releases itself, which would remove it from the list.

A test should build the page, run `Initialize` and `SetLinks`, and check that the page's own presenter exposes the new links.